The method in XnaUtils that locates the Media folder keeps the application directory in a one-letter variable, p. That makes the lookup logic harder to read and maintain. The variable should get a descriptive name, and the search must behave exactly as before.

The method gets the executing assembly and takes the directory of its Location, storing it in p. It then builds two candidate paths with String.Format. The first is a Media subfolder directly under that directory. The second is Media four levels up, which is passed through Path.GetFullPath. For each candidate it checks DirectoryInfo.Exists and returns early when one is found. The only problem is that the name p says nothing about what the value is, so a reader has to trace back to the assignment.

I'm renaming p to appPath, which matches the "find application-path" comment, and updating both String.Format calls that use it. The format strings, the lookup order, the GetFullPath call and the existence checks stay as they are. Nothing else in the method appears to use p, but I still need to confirm that the rest of the method has no remaining reference. Since behaviour is unchanged, a test only needs to confirm that the Media folder still resolves from both locations.